The localization tables have collected one-off keys that say almost the same thing as others. We want fewer keys to translate and maintain. No screen should keep looking up a key that is going away, or show a raw key or an empty label where text used to be.

DeviceRow builds its Detail line by joining several parts with " · ", after filtering out blank entries. For network hardware, the first part is the text from strings["rescue.network"]. RuntimeRow builds State from strings["runtime.installed"] plus the installed version. Each key serves only a single spot. I'm dropping the network tag from Detail, which leaves the class and first hardware ID. For an installed runtime, State becomes a check mark followed by the version. That needs no word at all, and StateBrush already marks it green. The other option was to fold these keys into shared ones, but nothing shared fits.

This has some edge effects. Network devices no longer say so in Detail, and the comment about naming them first goes with it. device.IsNetwork may still be read elsewhere, so that needs a look. If InstalledVersion is empty, TrimEnd leaves only "✓". The main window needs the same treatment: it should point at the shared keys "evidence.nodata" and "dash.open". A test should check that every key still looked up exists in each language, and check the State text with and without a version.